Registration details (email address, broker server, user name, token) are now kept in one JSON settings file that persists between starts. Both viewer windows that load them still call the storage the old way and must read them from that file again.

Both LoadRegistrationData methods build a fresh RegistrationData and hand it by ref to DefaultStorage.GetRegistrationDataHost. They then copy fields such as BrokerServer, UserName and Token into their own properties, and the first method also copies EmailAddress. The storage behind StorageFactory.DefaultStorage is now a SettingsStorage. Its GetRegistrationDataHost takes an out parameter and assigns whatever Registration the file holds, so the ref calls no longer match. I switch both calls to out. I don't add a ref overload to the storage, because out says plainly that the storage supplies the whole value and ignores what the caller passed in.

With out, the preceding new RegistrationData() is always overwritten. It is redundant but harmless, and I keep it so the edit stays small. When no settings file exists, Load returns a default StoredSettings. Whether RegistrationData's field defaults are empty strings or null still needs a look, since the viewers copy them straight into properties. Any other caller still using ref has to be found and changed too. A test should pin down that values saved with RegisterHost are returned by GetRegistrationDataHost from a fresh storage, and that a missing file yields the defaults.